Recategorising selected series into a segment that already contains them duplicates their channels. This happens when moving them into the same segment they already sit in. The destination should hold each channel at most once, so repeated or no-op recategorisations leave the series list unchanged.

Inside the undo transaction named "Categorized series", the loop walks `selectedItems`. For each item it adds a new `ZeroCouponInputSeriesDefinition` to `destSegment.SeriesCollection` keyed by the item's `AnalysisChannelId`. Nothing checks whether the destination already has a definition for that channel. Recategorising into the segment a series already belongs to therefore appends a second definition with the same channel, as the existing comment admits. I am changing that so a channel already present is skipped.

The simplest fix is a guard at the top of each iteration. It checks `SeriesCollection.Any(a => a.ChannelId == channelid)` and continues when a match exists. That leaves the rest of the loop and the transaction untouched. I am not deduplicating `selectedItems` up front, because the real problem is existing destination content, not only repeats within the selection. Because the check reads the live collection, a channel selected twice in one go is also added only once.

I also need to rewrite the comment to describe the new behaviour. Whatever removes the series from its source segment, if anything, still needs a look: when source and destination are the same, skipping the add must not leave the channel dropped. A test should recategorise into the current segment and assert the count per channel stays at one. A second test should move a mixed selection and check that only the new channels are added.